In this animation editor control, pressing the arrow keys does not move the selected tools, and holding Shift is not always picked up, because key events do not reach the control. Clicking the control should make arrow-key nudging and Shift-based behaviour work.

The control already overrides OnKeyDown (and probably OnKeyUp) to react to keys, but two things keep those handlers from running as intended. OnMouseDown records mouseDownPosition and resets multiSelectionStartPoint, but it never takes the focus, so after a click the keyboard input probably still goes to whatever control had it before. Even when the control does have focus, WinForms treats the arrow keys as navigation keys and uses them to move focus to the next control instead of raising key events for them.

I want to call Focus() at the start of OnMouseDown, right after the base call, so that any click gives the control the keyboard. I also want to override IsInputKey, masking keyData with Keys.KeyCode so that Shift+arrow combinations count too, and returning true for Left, Right, Up and Down. For every other key it defers to the base. Handling the keys through IsInputKey is simpler than overriding ProcessCmdKey, and it leaves the existing OnKeyDown logic as the only place that acts on them. A test should check that after a click, the arrow keys, with and without Shift, reach OnKeyDown, and that Tab still moves the focus away.